MergeAdminPatterns always reports that it changed something, even when a merge of admin appointment patterns leaves the user's patterns untouched. Callers rely on this result to decide whether follow-up work is needed. It should report a modification only when one actually happens.

Right now MergeAdminPatterns starts its result at true, and a comment says this is on purpose so that callers get true even when nothing changed. Only the start of the method, where the work is done under m_patternsLock, is in front of me. Whether the merge ever sets the flag on a real change needs checking. If it does, the true default hides that logic. Any caller that saves or notifies on true then does that work every time. The fix is to start at false and let the merge turn the flag on only when it really alters a pattern. I also drop the comment that justified the old default, and I remove the unused using directives in this file.

The edge cases are an empty a_adminPatterns and admin patterns identical to the existing ones. Both should now return false. Different a_resetFlags values should still return true when they cause a change. I should check whether any caller leaned on the old always-true result. A test should pin down false for a no-op merge and true when a pattern is added or replaced.